Saved workspace layouts are not restored when the main window opens. If I close with the windows cascaded, tiled or maximised, the next start shows the right menu item ticked, but the watch list windows are not actually arranged that way. The watch list that was active when I saved also does not come back to the front. The tab does get selected, but a different window ends up active. Reopening should show the same arrangement and the same active watch list that were saved, with only the matching arrangement item ticked.

The workspace load in the main form runs in two stages. The first stage reads dtWorkspace and restores the window size and position. It then looks at Main_MaximiseAll, Main_Cascade, Main_TileHorizontal, Main_TileVertical and Main_None. For each one that is "Yes" it only sets the menu item's CheckState to Checked. Nothing arranges the MDI children, and nothing unchecks the other items. Later, after AllWatchListLoaded is set, a second block looks for the saved active watchlist by MYFormName and by tab text. The same block restores the control box on watch lists, undocks the other children, and re-hides headers when btnRemoveWatchListHeader reads "D". All of that runs before the watch list windows are created further down. So when it loops over MdiChildren, no watch list exists yet to focus, give a control box to, or strip a header from.

There are two causes. Setting a check mark is not the same as applying the arrangement. Even if it were, opening each watch list resets the arrangement to None, so anything applied before the windows open would be lost. That reset is my understanding of the watch list's opening path, and I should confirm where it happens. The fix is to move the whole restore to after the loop that calls frmWs.Show() for each list. At that point MdiChildren holds the real windows.

To apply the arrangement I want to call the existing menu handlers directly, passing this and EventArgs.Empty: menuMaximiseAll_Click, MenuCascade_Click, MenuTileHorizontal_Click and MenuTileVertical_Click. I could call LayoutMdi myself and set CheckState by hand. But the handlers already do the layout and manage the check marks. As far as I recall they leave only their own item checked, and I need to confirm that. Reusing them keeps startup and a user's menu click identical. Main_None still only sets MenuNone's check mark, because "None" has no layout to apply. If a stored row somehow has more than one flag set to "Yes", the last handler called wins. I accept that.

For the active window, calling Focus() during load does not last. When the main window first shows, it activates its last MDI child and overrides whatever I chose. So I post child_form.Activate through BeginInvoke, which makes it run after the form is shown. The tab selection can stay synchronous. The matching stays as it is: exact and case-sensitive, with the last match winning. The control box, dock and header-height code moves unchanged into the same block after the windows open, where it finally reaches the watch lists. The height is still saved and put back around the ControlBox change, because that change can resize the window.

The other parts of this work probably need to agree with this. The workspace save, which the close path now reaches through btnSaveWorkSpace_Click, must write these Main_* flags so that a round trip works. When it rebuilds the registry key under software\MelsaTix\WatchList\Users\ it should keep the DefaultSettings subkey. I should check that the save reads the current checked item correctly, since restore now depends on only one item being checked.

A test should open the main form for a user with saved lists and choose an arrangement such as Tile Horizontal through the menu. It should save, reopen, and assert two things: only that item is among the checked MenuCascade, MenuTileVertical, MenuTileHorizontal and menuMaximiseAll items, and the watch list windows are actually laid out that way. Another test should save with a specific watch list active and confirm that, after reopening and pumping messages, the same list is the active MDI child and its tab is selected. Registry values should be cleared between tests so each one starts with no saved layout.